The QuickBooks import code in the FinancialEntities namespace calls `.ToString()` on values that are already strings. This happens all over the place: XML attribute values such as statusSeverity, requestID and statusMessage, node InnerText for RefNumber, TxnID and EditSequence, trimmed CSV fields, and exception Message and StackTrace in the error logging. These calls do nothing, clutter already long methods, and make readers wonder whether some conversion is happening. Clean this up in this file and the sibling transaction files. Behaviour must stay exactly the same: the same messages, the same logged text and the same branching on severity.

Today this file reads QuickBooks responses by walking the result nodes: ItemQueryRs, CustomerQueryRs, CustomerAddRs and the per-transaction AddRs nodes. For each node it pulls `oNode.Attributes["statusSeverity"].Value`. On an Error in an AddRs node it also pulls `statusMessage`, and for the transaction AddRs nodes `requestID` as well. Every read finishes with `.ToString()`. The same pattern shows up on `SelectSingleNode("RefNumber").InnerText`, on TxnID and EditSequence, on `stream[4].Trim()` when it builds the Desc element, and in the catch block that logs `ex.Message` and `ex.StackTrace` through `CommonUtilities.WriteErrorLog`. Every one of those expressions is already typed as string, so the trailing call just returns the same instance.

Nothing is broken here; this is purely a readability need. The redundant calls make each line longer in code that is already deeply nested, and they suggest that a conversion from something else is happening. A later reader could take that as a sign the value might be an object or a number. The other files that handle customer and item creation follow the identical pattern, so I'll apply the cleanup to them too for consistency. A half-done pass would leave the codebase inconsistent about which style is correct.

The simplest approach is to drop the call and keep every expression otherwise intact. I considered the more ambitious route the code hints at: factoring the repeated "loop over response nodes, read statusSeverity, build statusMessage" block into a shared helper, since it appears almost verbatim in several places. That would change structure, control flow and possibly error text. It also mixes a behaviour-neutral cleanup with a real refactor, which makes the change harder to check. I'll keep this pass mechanical and leave consolidation for a separate piece of work.

The edge cases are about null handling, because `.ToString()` on a null reference throws while passing null along does not. For the attribute reads, if `Attributes["requestID"]` is missing, the indexer returns null and `.Value` throws a NullReferenceException before any `ToString` would run. So the surrounding `try { } catch { }` still swallows it exactly as before. For a missing statusSeverity or statusMessage, `.Value` likewise throws before any `ToString` would run, so behaviour is the same even where no local try/catch surrounds the read. For InnerText, the code already checks that `SelectSingleNode` is non-null, and InnerText on an existing node yields a string rather than null. `Trim()` never returns null. In the catch blocks, `ex.StackTrace` is populated for a thrown exception, so passing it directly to `WriteErrorLog` should behave the same. I still want a quick look at `WriteErrorLog` to confirm it tolerates a null argument in principle, since it can no longer throw on our side.

Beyond this file, the sibling files that build customers and items and post transactions need the same edits. That covers their ItemQueryRs and CustomerQueryRs severity reads, the CustomerAddRs error message that feeds the ErrorSummary dialog, and their exception logging. I should grep the project for `.Value.ToString()`, `.InnerText.ToString()`, `.Message.ToString()` and `.StackTrace.ToString()` so none are missed. I must not touch any `ToString()` call on a genuinely non-string value.

For testing, there is no new behaviour to assert, so the goal is to pin down that output is unchanged. I'd feed canned QBXML responses through the status-parsing paths: one with statusSeverity "Error" and a requestID, one "Error" without a requestID, and one "Warn". Then I'd check that the composed statusMessage text, the "New Customer could not be created into QuickBooks" message, and the Error/Warn branching come out identical. A clean build across all touched files confirms that every edited expression was already a string.